Viewing a day's picture again, for example from the month view, moves that day back to the front of the recent list. The recent list should only track days when their pictures are first stored. A day that has already been viewed should keep its place and should not appear twice. Otherwise, just browsing old pictures keeps reshuffling the recent panorama.

Right now, when the full image is shown, `SaveImageToStore()` writes the day's two files only if they are missing. If it reports a write, `EnumerateIsolatedStore()` runs. After that, `_allImages.RecentImagesStorage.AddToRecent(_metadata)` is called on every view, whatever the result. The comment there relies on the code keys to stop duplicates, but each call still moves the day to the front. So viewing days 1, 2 and then 1 again leaves day 1 first.

I'll move the `AddToRecent` call inside the `if (SaveImageToStore())` block, so it only runs when at least one file was newly written, and rewrite the comment to match. I could instead change `AddToRecent` itself so it leaves existing entries where they are. But that changes its meaning for any other callers, which I'd need to check, and the save result already tells me exactly what I need here. One edge case: if only one of the two files was missing, the day counts as new again. `AddToRecent` would then probably move it forward; that path still needs a look.

The test has to change to match. After viewing 1, 2, 1 the newest-first cells become day 2 then day 1. Tapping the first cell should show "Picture of 2". Flicking left reaches day 1 and stays there on a second flick, and two right flicks return to day 2. Saving should write Day(2)'s jpg.